The quest test clicks a quest-giver view, waits for the walk and the quest to be fulfillable, and then waits for every popup to close. If the start's news popup shows after the walk, it never closes by itself, so the test hangs and fails. The test should get past that news popup as well as the self-closing level-up popup.

Right now, after `task.MayFulfill()` turns true, the test waits for `Popups.Shown == null` for at most 100 steps of 0.1s. It relies on the level-up popup closing by itself. The tests now drive a real walk in game time. Because of that, the start's news popup can appear once the walk ends. That popup only goes away through its button, so the wait can time out before `Talk(builder, "quest_abgeben")`.

I will close the news inside the same wait predicate. On each step I call `Popups.CloseNews()` and then check `Popups.Shown == null`. A single close before the wait could miss a news popup that shows later. Closing on every step covers a news popup that appears early, late or not at all. I will raise the limit to 300 steps so that the level-up popup and the news popup both have time. This assumes `CloseNews` does nothing when no news is shown; I still need to check that. The test should pin down that no popup is left open before the quest is handed in.